In the CRM event form, a new client order can only be started from the form's menu. In the events documents tab (J110), the Presupuesto button has a dropdown arrow, and it should open a menu whose "Pedido Cliente" entry starts a new order already linked to the event and its client, the same way the old menu entry does. Users work from that tab, so the entry point belongs there. The test should press that arrow and pick the entry the way a user would.

Right now the test inserts event 905 into CRM_Eventos and opens it through modAbrirForms.AbrirCRM. It then digs frmCRM out of My.Forms by reflection and calls bbPedCli_ItemClick directly. That only shows the handler works. It says nothing about the user reaching it from the documents tab, and reaching it from the tab is what is wanted now. After the handler call, the test checks that CtlPedidosEvento1 is in "ALTAS" mode and that txtIdEvento holds 905. Those checks still describe the outcome correctly.

I want the test to behave like a user. It opens the record with AbrirFicha(905), switches to tab index 1 with IrAPestaña, and clicks near the right edge of ddPreCli, six pixels in and vertically centred. That spot should be the arrow and not the button body, so the click should open the dropdown and not start a presupuesto. The menu behind PopupMenu1 appears to be a ContextMenuStrip held in a field named _menu. I read it through Ctl and assert that it exists and is visible, with a clear message if the arrow fails to open it. I then find the item whose text is exactly "Pedido Cliente", take its Bounds, and click inside it. This relies on the menu being built with that caption and on the bounds being in the strip's own client coordinates, which I still need to check in the form code.

The form side needs a matching change. ddPreCli's dropdown has to be bound to PopupMenu1, and the menu must include a "Pedido Cliente" entry wired to the same logic as bbPedCli, so the event link and client come out the same. The test pins down three things: the arrow opens the menu, the entry exists with that caption, and choosing it leaves the orders control in ALTAS mode carrying event 905.